In the InfoDisplayType parsing helpers, the loop variable is called "usage", which looks copied from another enum's code and misleads readers. The names should describe what is actually being iterated, so the code reads correctly and is easier to maintain. Behaviour must not change.

ParseXMLString and ParseDisplayString each loop over Enum.GetValues(typeof(InfoDisplayType)). They compare ToXmlString or ToDisplayString of each value with the input and return the first value that matches. The loop variable is named "usage", which has nothing to do with a display type. It was probably carried over from similar parsing code for another enum. A reader could take it to mean these methods deal with some usage concept. The fix is a plain rename to displayType in both loops: the declaration, the call to the extension method, and the return.

I'm not changing the matching logic or the fallback after the loop. The rename is local to each method, so no callers are affected. Other collections and helpers in the project have the same kind of copied names, such as testDetails, classification, viewDetails and requirements, and I'm fixing those the same way. No new test is needed. Existing tests that round-trip each InfoDisplayType value through its XML and display strings should keep passing as they are.